The copy-creation path and the `Return` method in the cache class are wrapped in `try { … } finally { }` blocks that do nothing. The empty `finally` catches nothing and cleans nothing up, so the wrapper adds nesting and makes a reader look for error handling that isn't there. In the creation path there is also a stray bare brace block around the `Instantiate` call. I'd like both methods flattened so the code reads straight through. The order of statements and the behaviour must stay exactly as they are: naming, `SetCache`, parenting, queueing and the `OnCache` event.

In the creation path the code wraps a sequence in `try` with an empty `finally`. Inside, it switches a scene-resident prefab on if `scneObject` is set, instantiates a copy, and switches the prefab back off. It then names the copy with a three-digit padded `copyIndex`, calls `SetCache(this)`, and parents the copy under `holders.active`. `Return` uses the same empty wrapper around reparenting to `holders.inactive`, `ResetLocalSpatial`, `queue.Enqueue`, and triggering `event_OnCache`. An empty `finally` does nothing, and without a `catch` any exception simply propagates. Both wrappers are therefore purely cosmetic, and so is the bare brace block around `Instantiate`.

I am removing the wrappers and the extra braces, and keeping every statement in its current order. One thing the code suggests is filling the `finally` with `SetActive(false)`, so the scene prefab isn't left active if `Instantiate` throws. That would be a real behaviour change, and it isn't what this task asks for. Right now an exception between the two `SetActive` calls leaves the prefab active. That stays as it is and may be worth a separate look. I am also keeping the comments, which describe the Awake reasoning, the naming scheme and the reparent-then-reset ordering.

I checked the edge cases against the lines. `cachedAsset` is still declared as null before the instantiate call, so an `as CachedAsset` that yields null still throws on the `.name` assignment, exactly as before. `copyIndex++` still runs once per copy, and the copy is still returned at the end. In `Return`, the reparent still happens before the local reset. Nothing else in the file needs to change for this. Whether other code in the project uses the same empty pattern probably deserves a quick search, but that is outside this task.

A test should pin down the unchanged behaviour. It should check the "Name 001", "Name 002" sequence of copy names. It should check that a scene prefab with `scneObject` set ends up inactive after a copy is made. It should check that copies are parented under the active holder on creation, and under the inactive holder with a reset local transform after `Return`. It should also check that `Return` enqueues the asset and fires `OnCache` exactly once.